After right-clicking a connection pin to open its menu, a left drag that starts on empty canvas can still move that pin, as if it were still selected. A drag away from the pin should leave it where it is. Only a drag on the pin itself should move it.

In the drag tool, the branch that handles a press not on a node reads e.Pin. It sets doc.SelectedPin and the last position only when a pin is hit. A press on empty space never clears SelectedPin. So the pin selected by the right click probably stays the drag target, and the next left drag on empty canvas moves it. My fix is to assign doc.SelectedPin = pin before the null check, so a miss clears the selection. I keep the lastPosX/lastPosY update inside the check, because a null pin has no position. Clearing the selection where the press lands seems more direct than resetting it in the menu code, since any path that leaves a stale pin behind goes through this branch.

The existing pin test places a pin at (100, 200) with a right-click drag. I am extending it to right-click that pin again, which opens its menu, and then left-drag from (300, 60) to (330, 90). The test then asserts that the pin is still at (100, 200). The point is to check that a stale selection does not survive a click elsewhere.